At low baud rates with a short write timeout, writing to the FTDI serial link hangs forever. For example, 9600 baud with a timeout under 2 ms computes a write chunk size of zero, so the write loop never makes progress. Writes should always move data forward, whatever baud rate and timeout are configured.

The constructor sets m_writeSize to m_baudRate * m_writeTimeout / 8000 / 2. That is a conservative estimate of how many bytes can be shifted out over USB within the timeout. With integer division, small products truncate to zero: 9600 baud with a timeout under 2 ms gives 0. In the write path the loop runs while written < count, and each chunk is Math.Min(m_writeSize, count - written). A zero size makes every chunk zero bytes, so written never grows and the loop spins forever. The comment there even describes this failure.

I'm clamping at the source with Math.Max(1, …) where m_writeSize is computed. That is better than special-casing zero inside the loop, because the temp buffer (sized from Math.Min(m_writeSize, count)) and the chunk calculation then both get a usable size. It also matches the stated fallback of handling writes one byte at a time. The loop comment needs rewording to state the new guarantee.

The exception handler that breaks out of the loop also deserves a clearer comment. It should say the link resends whatever was not acknowledged, though I should still check that the link layer really does this.

A test should pin down that m_writeSize is at least 1 when the computed size truncates to zero, and that a multi-byte write at 9600 baud with a 1 ms timeout finishes and writes every byte.